The "create a medium dialog under the scene's UI panel on first use, then reuse it" logic is copied in the friend list controller and the formation list base. The copies drift apart: one hardcodes its prefab name. Controllers should share one reusable way to open such dialogs.

Today FriendListController has a private static OpenDialog that always builds its dialog as "DialogFriend". FormationListControllerBase has a protected static OpenDialog that takes the name as a parameter. The bodies are otherwise the same. Each one creates an eM-size dialog parented to the "Panel" child of SceneBase.Instance.UICamera(), or to null when there is no camera. It then sets the title and message, assigns ButtonFunction and opens the dialog. I considered lifting the formation version into a shared base class, but FriendListController doesn't derive from FormationListControllerBase, so a base class isn't a good fit. The helper belongs on AppDialog itself as a public static that takes the name, since CreateDialog already lives there.

I'll delete both static copies. FriendListController will pass "DialogFriend" explicitly. FormationCatalogControllerBase and CharaMaterialSelectController will call the AppDialog version with their existing names. Behaviour must stay the same. The dialog is created only while the ref is null, and the type is fixed at creation, so a reused dialog keeps its first type. The caller that chains SetButtonText on m_DialogOffer still relies on the ref being filled. A test should check that a second call reuses the same instance and that the fallback to a null parent when there is no UI camera still holds.